In EmmitEnemy, the code that randomly grows each spawned enemy and adds to its life stores the random amount in a variable with a meaningless name, `_value11_`. Anyone reading the spawn logic has to work out what it holds. The name should say what the value is, so the size-and-life scaling is readable and easier to tune safely.

Right now the spawn routine picks a random float between 0 and enemySpeed / (100 / complexityIncrement). It adds that float to all three axes of currentEnemy's localScale. If the object has an Enemy component, it also adds the float times complexityIncrement to the enemy's life, cast to int. The comment above already explains this as a size increase, with life following it truncated, but the variable name `_value11_` gives no hint of that. I'll rename it to sizeIncrease, which matches the comment and both places it is used.

This is a rename only. The random range, the division, the int truncation of life and the GetComponent null check all stay as they are, so behaviour cannot change. I'm not touching the repeated GetComponent casts here to keep the edit focused. The same kind of unclear local names show up in Enemy.SpawnExplosion, in PlayerBehaviour's mouse-movement step and GUI loop, and in GameLogic's star loop, so I'll rename those in the same pass. No new test is needed beyond checking that the project still compiles and enemies still spawn scaled as before.